The instant-storm cutscene effect refers to the weather simulation's speed setting by the bare name `WeatherSim`. That name no longer resolves now that the weather sim is reached only through its `TopDownEditor.Weather` namespace. The storm should build and behave exactly as before.

In the `InstantStorm` case, the cutscene sets rain to 2, wind to 2 and sun to 0, all at `WeatherSim.SetSpeed.Fast`. It then applies a 0.8 modifier and pushes the schedule on by 3 hours. The bare `WeatherSim` name depended on a `using TopDownEditor.Weather` import. Elsewhere that import is being dropped, so the short name probably stops resolving. `GameStatePlayGame` now also declares a static field named `Weather` of type `TopDownEditor.Weather.WeatherSim`, so the identifier `Weather` means the field inside that class and the namespace outside it. This code sits in `namespace TopDownEditor` and not inside `GameStatePlayGame`, so writing `Weather.WeatherSim.SetSpeed.Fast` resolves to the nested namespace.

I prefer that to re-adding the using directive, because it matches how the other callers are being qualified. It also keeps the name clash with the field from becoming ambiguous later. The arguments and call order stay identical, so the storm behaves the same. The main check is that the project builds. Beyond that, a test should confirm that triggering `InstantStorm` still sets the three weather values at fast speed and advances the schedule by 3 hours.